When loading fails before the control has been placed on a form, the error handler itself crashes after the report dialog closes, because there is no parent form to close. A failed load should show the report and then close the hosting screen if one exists. Otherwise it should finish without throwing a second error.

The catch block sets mblnIsExceptionThrown, builds a draveLia report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and shows it modally. After that it calls this.ParentForm.Dispose() without a check. ParentForm is null when the control is not yet sited on a form, which is probably the case if loading runs during construction or before the control is added to its host. In that case the dispose call throws a NullReferenceException from inside the handler and hides the original failure the user just saw reported.

I am guarding the dispose with a null check and keeping the rest the same. The report still shows first and the flag is still set. I am not walking up Parent myself, because disposing some unrelated container would be wrong, and when there is no form there is nothing to close. I am also updating the comment so it says the form is disposed only if there is one. Tests should cover two cases: a load failure with no parent form completes without a further exception and leaves the flag set, and with a parent form present, that form is still disposed.